The league-position view model `CurrentLeaguePosition` is declared twice in the same namespace, once with a null-checked `PositionToString` and once with comparison, change notification and `DisplayPosition`. The project does not build. It needs to be one type with one constructor that populates all of these fields.

Today two separate class declarations named `CurrentLeaguePosition` live in the same namespace. One has an auto-property `Position`, a `PositionToString` and a constructor that throws `ArgumentNullException` for a null string. The other implements `IComparable` and `INotifyPropertyChanged`, with a backing-field `Position`, `DisplayPosition` and its own two-argument constructor. So the type, the `Position` member and the constructor signature all collide.

I could delete one file and move its members into the other. Instead I'll mark both declarations partial and keep each file's role: the notifying `Position` stays with the `INotifyPropertyChanged` code, and I drop the auto-property. A single constructor stays here, keeps the null guard, and also assigns `DisplayPosition`, so callers get the same state the deleted constructor gave them.

One ordering detail: `DisplayPosition` is assigned before the null check runs. With a null string the setter runs first and then the constructor throws. Other callers of the removed constructor need a look in case any pass null deliberately.

Tests should pin down three things. The constructor fills `Position`, `DisplayPosition` and `PositionToString`. A null string throws. Comparison and property-change notification still work on the merged type.